The mobile approval and sign-off business class does not compile against the current shared model. It refers to enum members that the model does not define under those names: check states, check and sign action types, and the business object types for office-supply in/out bills and car-use applications. It also treats some model properties as nullable when they are not. Until this is fixed, mobile approval and sign-off for contracts, sales tasks, gathering records and the resource documents cannot be built or shipped. The class should build against the model as it stands, and each branch should keep its current meaning.

The class routes an approval or sign action by business object type. For contracts, it adjusts the receivable amount once the detail reaches a fully passed state. For sales tasks, it writes a history row if the status changed and updates the task when the record has passed. For gathering records, it edits the registered money after the second read shows the record passed. For office-supply in and out bills, car-use applications and car maintenance, it hands off to an IResourceCheck or IResourceSign implementation that a factory picks by CrmBizObjectType. Each of these paths compares against enum members: CheckStateType.CheckPassed and CheckRejected, CheckActionType.Pass, Reject and Continue, SignActionType.Pass, and CrmBizObjectType.OfficeProInput, OfficeProOut and CarUsage.

The model uses different names for the same concepts. It has CheckStateType.CheckPass and CheckFailure, CheckActionType.Agree, Refuse and CheckContinue, SignActionType.Signed, and CrmBizObjectType.OfficeProductStorageInBill, OfficeProductStorageOutBill and CarUseApplyBill. The new OfficeProductStorageInBillManager, which implements IResourceCheck and IResourceSign, is built against those model types. So this file is the odd one out. The sibling mobile class is being moved onto the model's names in the same way, for example WorkOut and the CheckMethodType values Sequence and Simultaneity.

I will rename the references in this file instead of adding alias members to the enums. Aliases would leave two names for one value across the codebase. They could also cause trouble wherever values are persisted or switched on. The mapping is one to one by meaning: pass becomes agree, reject becomes refuse, continue becomes check-continue, and a passed state becomes CheckPass. A rejection should therefore set CheckFailure, not some other state. The two factory methods that return the resource check and resource sign managers also need the new type names. If they miss any case, that document type silently gets a null manager, and the CanCheck and CanSign guards then skip the work without an error.

Two call sites do not build for type reasons rather than naming. The gathering path passes GatherType with a null fallback to GatherType.GetMoney and unwraps ID with .Value. If those model properties are non-nullable, the coalescing and the .Value do not compile, so I pass them straight through. The sales task path casts CoSaleTaskTypeID to int before calling GetSalesTaskDetail. I drop that cast so the argument matches the method's parameter directly. I still need to check what that property and the parameter actually are, so I know whether a missing task type can still fail at that point. The comments near both call sites describe throwing on null. Once the types are settled they may be stale, and I should re-read them.

Some behaviour has to stay exactly as it is. The contract branch still treats a missing ContractMoney as zero. The gathering branch still reads the details a second time after saving, so it sees this approval's result, and still treats a missing nGetMoney as zero. The resource pass path still sets the passed state and runs AllCheckPassedAfter inside one transaction. I am not touching the sales task code that repeats the same passed check twice, in two consecutive conditions. The model file is also gaining members such as Timesheet, GetMoney and PayMoney in other enums. I should confirm that nothing in this file relies on their positions.

Tests should check that an Agree on the last approver of an office-supply in-bill sets CheckPass and triggers the stock-in work in one transaction. A Refuse should set CheckFailure, and CheckContinue should return the bill to Checking. Signed should go through the sign path for all four resource types. Both factories should return a non-null manager for every listed type. A contract or gathering record that reaches CheckPass should adjust money exactly once, using zero when the amount is missing.